The variable holding the connection-string node read from web.config is named toppagepagepath. The name says nothing about what it holds and looks like a copy-paste leftover. It should be renamed to describe a connection string, so the lookup is easier to read, with no change in behavior.

The code selects the connectionString attribute of the "FBAll" entry under connectionStrings. If that entry is missing, it falls back to the first add entry. If both lookups return null, it throws "Could not find Connection String in web.config", and otherwise it reads the node's Value into connectionstring. The logic is sound, but the node lives in a variable called toppagepagepath. The name suggests a page path, and it misleads anyone reading the fallback and null checks.

I'll rename it to connectionStringNode everywhere it is used within this block: the first lookup, the fallback assignment, both null checks and the Value read. Nothing else changes. The XPath strings, the exception message and the fallback order stay the same. The variable is local, so no other code should depend on its name, though a quick search is worth doing. No new test is needed beyond confirming the build and that existing site listing still works.